The screens still build their context menu from `OLTFedContextMenu` and open the scratch pad through `frmZentaNexScratchPad`. Those names have been renamed elsewhere in the project, so these call sites need to follow the new names. Otherwise the screens break the build and lose their context menu and scratch pad.

This form builds its right-click menu by creating an `OLTFedContextMenu` and calling `GenerateContextMenu()`. When the user asks for a scratch pad, it splits the sender's control name and opens a `frmZentaNexScratchPad` dialog with "ny" and the five parts. The shared helper and the scratch pad form now go by `JALVOTIXFedContextMenu` and `jalriFenStateScratchPad`. Any call site still using the old names probably no longer compiles. So the fix here is to swap the type names and leave the constructor arguments, `ShowDialog()` and `GenerateContextMenu()` exactly as they are.

Sibling screens need the same swap, along with `BraneNo.OLTErrColor` becoming `JALVOTIXErrColor`. I'm not adding an alias to keep the old names alive, because the rest of the project has already moved to the new ones.

Some screens hook menu items by key, such as "resetScreenToolStripMenuItem". Those keys should still resolve once the helper is renamed, though I haven't checked that. A build plus a smoke check is enough: the menu should open, and the scratch pad should still report `gblnNeedToCallCalculation`.